The compiler's call-replacement (inlining) optimization never runs unless a user explicitly sets a maximum count, because the default limit is zero. It should be active by default, with an explicit user setting still taking precedence, so ordinary builds get the optimization.

F_Max_count_call_replacements starts at 0 in two places: the field initializer and the factory that fills in a fresh Result. Wherever the limit is compared, 0 probably means "no replacements allowed", so the optimization stays off unless an option raises it. I want a sentinel that means "the user gave no value". I will use -2 rather than -1 because a small negative value may already mean something else where the count is read; I still need to check that code. Both defaults have to change together, or objects built by the two paths will behave differently.

Turning inlining on by default exposes bugs that were hidden while it was off. Copied local variables lose F_Size_type_ and F_Size_value. Indexing into a constant array needs its owning class name as a qualifier. Class removal must skip classes that have constants. The last assignment's F_Is_decl should follow LV_New_var_declared. The Pasdemo test should accept either a direct call or an inlined body, and still check for the procedure and its string.